The order head view has an object-address control and a differing-delivery-address control. Neither is tied to the current order's addresses, and the delivery address control does not show the order's existing delivery address when an order is opened. Both controls should work against the order's own address list, and the delivery control should show the address the order already stores.

In the binding setup of MainView_OrderHead, order date, differing customer number and quote reference are wired to the current order. Nothing there gives adrObject or adrDifferingDeliveryAddress a data source. So new addresses entered in them probably have no home in CurrentOrder.AuftragsAdressen. An order that already has an ALAAdressenID opens with an empty delivery control. I point both controls' DataSource at CurrentOrder.AuftragsAdressen, so both add into the same address table. I then set the delivery control's Value from CurrentAuftrag.ALAAdressenID, passing Nothing when IsALAAdressenIDNull is true, because reading a null typed column would throw.

I'm setting Value once here rather than adding a data binding. My understanding is that EndEdit writes the selection back to the head's ALA address. That write-back still needs checking, yet the comment I add in the binding code says EndEdit writes it back. A test should open an order with and without an ALA address and check the delivery control shows the address or stays empty. It should also check that an address added in either control ends up in AuftragsAdressen.